The claim enumerator's step-and-read methods have cryptic names, `Cd()` and `CR()`, which make every loop over a `ClaimCollection` hard to read and review. They should have descriptive names that say "advance to the next item" and "read the current item", used consistently at every call site.

Here the OAuth code walks collections with `g.L()` and `e.GetParameters().L()`. It loops while `Cd()` returns true and reads each key with `CR()`. One loop copies keys into `h`, a `ColumnMap`, only when the key is not already there. The other loop sends `expires_in` and `refresh_token` under their own output names and every other parameter as `OAuthParam:name`. The names `Cd` and `CR` say nothing about what they do, and the same pattern appears in the flattening and path-normalising code. I am renaming them to `MoveNext()` and `GetCurrent()`, following the familiar enumerator convention, so readers recognise them at once.

This is a pure rename, so the loop bodies, casts and branch logic stay as they are. The rename has to reach `ClaimEnumerator` itself and every caller across the project, because any call site I miss won't compile. I probably should not rename `L()` in the same change, to keep it narrow. No new behaviour needs a test. The existing tests around OAuth parameter output and record flattening should still pass, and a successful build confirms that no old call remains.